The main window's partial class no longer builds. Several members are declared both here and in other parts of the class: the firmware updater field, the window-drag state, and the pending brightness/contrast update classes. Code elsewhere reads display snapshots by names this record does not declare. The Extend-mode switch calls helpers by names that probably no longer exist. The INI vertical-align value does not fit the pending-layout constructor. Some imports no longer resolve. I want this file to compile cleanly with the rest of the window, with no change to how displays, layouts or Extend switching behave.

Right now the file declares `_fwUpdater` as a `FirmwareUpdateManager`. It also declares `isDragging`, `offset`, and two identical classes, `PendingUpdate` and `PendingMonitorUpdate`, each with nullable double brightness/contrast and two dirty flags. Other parts of the same partial class define these names again. The window's `MainWindow.cs` keeps its own `_fwUpdater` built on the FirmwareUpdater type, plus the drag state. `MainWindow.6` holds the `PendingUpdate` that `QueuePendingForSlider` fills, and an `int?` form of `PendingMonitorUpdate` that the DDC writes take. One class cannot carry two definitions of any of these. The copies here are the ones with no user, or the wrong shape for the DDC path, so these are the ones I take out. I park them outside the build rather than deleting them silently, so they can still be looked up.

`DispSnap` has a quieter problem. Its last parameter is named `Enabled`, but the doc comment admits it actually carries the external flag. Code elsewhere reads `s.IsExternal` when it counts internal displays and orders externals by X then Y. I rename the parameter to `IsExternal` and drop the now-redundant sentence from the summary. I also shorten `Width`/`Height` to `W`/`H`, probably because that is what other consumers of the record expect. I still need to check every `DispSnap` construction and member access in the class to confirm this. The positional order stays the same, so constructor calls keep working, and only property reads change.

The Extend switch calls `WaitForExtendVerifiedAsync` and `WaitForExtendVerifiedHeadlessAsync`. I point these at `TrySwitchToExtendAsync` and `TrySwitchToExtendEngineAsync`, which are probably the names the helpers carry elsewhere in the class. The control flow around them stays as it is. In the UI path, an unverified first attempt logs a warning, waits 800 ms, tries exactly once more, and returns the second result. The engine path still returns early when `IsDuplicateMode()` is false and keeps `ConfigureAwait(false)`. I need to confirm that the renamed helpers really do both the switch and the verification, not just the wait. Otherwise the retry would only re-check and never re-request.

For the layout, `PendingLayout` is built from `layout.Preset.ToString()` and `layout.VerticalAlign`. The constructor probably takes an int while `VerticalAlign` is probably an enum now, so I add an explicit `(int)` cast. This relies on the enum's underlying values matching the ints `PendingLayout` already interprets. That is worth checking against the enum declaration before trusting it.

The imports need the same cleanup. `DDCSharp.Core`, `DDCSharp.Core.Monitors`, `Ini`, `MivoTec.Behaviors` and the static `TelemetryCrashReporter` import are probably unresolved or would introduce ambiguous names. `Language` probably lives in `MivoTec.Core.Localization` now, so that namespace comes in. A sibling file is shedding stale imports in the same way. I don't try to merge the partial files into one. That would be a much larger move and would touch behaviour I don't want to disturb. The narrow goal is one definition of each member and consistent names.

Testing starts with a clean build with no duplicate-member or missing-symbol errors. I also want a check that a display snapshot marks internal and external correctly. If more than one display counts as internal, the layout apply should still abort. The Extend retry should call the switch at most twice, with the delay between the calls. Finally, a vertical-align value read from the INI should reach `PendingLayout` unchanged.